Any signed-in user can download a student's CSV export or delete a student's absence note by supplying an SLI_ID, even when they are not connected to that student. These actions should be refused, as the student's page already is.

Index already refuses a student the signed-in user may not see, because StudentsProvider.GetStudentById returns null for them. The export and chart actions, such as DownloadCsv, PieChartData and the PDF downloads, take SLI_ID straight from the query and never make that check. I want one private helper that throws the same ArgumentException Index throws, called first in each of these actions. That keeps the refusal consistent with Index instead of inventing a second permission rule. DeleteNote probably needs the same check. Its delete should also be scoped to the given SLI_ID, so a note cannot be removed by passing a student the user may see together with another student's note id. I still need to look at how that query is written.

The test should log in as a fresh non-admin who is connected to no student. For anna, both DownloadCsv and DeleteNote should come back as 500. Then, as the ordinary user, it should try to delete anna's note under bo's SLI_ID and assert that the note still exists.